The checkout upsell screen's view model exposes two commands for the same action: adding a suggested product to the basket. Views can bind to either, which is confusing and easy to get inconsistent. Keep a single command, `AddUpsellProductCommand`, and drop the leftover clutter in the class, as part of a wider tidy-up of the view models.

Today `UpsellViewModel` builds one command with `CreateCommand<UpsellItem>(AddProductAsync)`. It stores it in `AddProductCommand` and then copies the same instance into `AddUpsellProductCommand`, so both properties do the same thing. I keep `AddUpsellProductCommand` because it pairs with `UpsellProducts`, the list the screen shows, and I drop the alias. The constructor then creates the command straight into that property. `ContinueCheckoutCommand` keeps calling `ContinueCheckoutAsync(CheckoutStep.Upsell)`.

Any view or binding that still uses `AddProductCommand` would fail quietly at runtime rather than at build, so I still need to search the platform projects and point them at `AddUpsellProductCommand`. The `System.Globalization` import looks unused here, and the compiler will confirm that once it is gone. The multi-line summary collapses to one line, matching how the other view models are being trimmed in the same pass. A test should check that executing `AddUpsellProductCommand` with an `UpsellItem` still runs the add-to-basket path, and that the continue command still moves on from the upsell step.